The FileConfig test methods carry prefixes such as J034_1_ through J034_9_ in front of otherwise descriptive names. Other test projects do the same with J3_, J24_x_ and J22 through J35. The prefixes clutter the test runner output, and they read oddly when they drift from method order: in FileConfig, J034_6 sits before J034_5. Readers also cannot tell what the codes refer to. The test names should say only what behaviour they check, so a failing test explains itself. Renaming must not change what any test does.

Every [Fact] in this FileConfig test class is named with a J034_n_ code followed by a plain-English description of the behaviour. Examples are J034_1_MefFindsExactlyOneProtocolInTheConfigurersCommunicationsFolder and J034_9_BringsAnOfflineJalmenexDeviceOnlineOnItsLineAndReportsTheChannelItsServicesUse. The descriptive part already carries all the meaning. The code adds nothing a reader can act on, and its numbering is not even in file order: J034_6 comes before J034_5. The same habit appears across the other test projects, in names like J3_, J24_1_, J27_, J29_J30_ and J31_J26_.

The fix is to drop the prefix and keep the description exactly as it is. A fresh naming scheme would turn a mechanical cleanup into a review of every name, so I don't want one. Keeping the codes in some other place, such as a trait or comment, would keep the clutter these names are meant to shed. The descriptions are already unique inside this class, and they stay unique once the prefix is gone. Because xUnit finds tests through [Fact] and not through the method name, renaming only changes what shows up in reports.

The edge cases are collisions and outside references. One project has J33_GatewayModeAndRoutingTableRecordsAreWrittenAndReadBack in one file and J33_GatewayRoutesAreWrittenAtTheirPositionsAndTheOtherRecordsCleared in another. The stripped names still differ, and each sits in its own file, so nothing clashes. Names such as J29_J30_ZeroAdjustmentAndRebootOfAHartDevice carry two codes, and both have to go. Anything that filters tests by name, like a CI filter, a script or documentation, probably needs a look. I can't assume nothing refers to these names.

This rename has to happen in every test file that uses the convention, not just this one. That covers the ConfigurerProjects, DeviceServices and Offline test classes, plus any others I find with a search for methods named J followed by digits and an underscore. The method bodies, [Fact] attributes, async signatures and doc comments stay as they are. Only the identifiers change.

No new test is needed, since behaviour doesn't change. The check is that every project still builds and that the test runner finds the same number of tests as before, all passing under the new names. That confirms no method lost its [Fact] and no two names collided.